The account-mismatch popup, which appears when a player's Facebook account already belongs to another game, should load its asset under a fixed label of its own. The label should not depend on the name of the class that happens to run the coroutine. That way the load can be tracked and released reliably, including when the class is renamed.

Right now `Co_ShowAccountMismatchPopup` passes `this.GetType().ToString()` as the second argument to `AssetProvider.LoadAssetAsync`. That is the namespace-qualified runtime type of the host component. Anything that later wants to release or look up this load has to rebuild the same string. A rename, a subclass, or a move to another namespace would quietly break that pairing. The label is also shared with every other asset this class loads under its type name, so a release keyed on it could probably catch more than the popup.

I am switching to a literal "ACCOUNT_MISMATCH" so the popup's load has its own stable owner label. The alternative is to keep the type name and make the release side compute it as well. I'm not doing that because it leaves the same coupling in place. I still need to check where the popup scene gets unloaded and make sure that code uses the identical string. It should come from a shared constant if one exists.

The tests should pin down that connecting a Facebook account that is already linked still brings up an interactable "UI_Popup_AccountMismatch". It should show both accounts' soft and hard currency. After either choice, the popup should go away cleanly.